Chunk math across the engine hardcodes the 32-block chunk edge as literal shifts by 5, masks with 31, and counts of 32 and 32768. Block-entity lookup is one such place. Changing the chunk size would leave these silently wrong, so every place should follow the chunk's own size definition.

In the block-entity lookup I turn a world position into a chunk coordinate by shifting each axis right by 5. That only works while chunks are 32 wide. The comment already says so, and it notes that the arithmetic shift floors negatives. Chunk already exposes CHUNK_SIZE, and I am adding a log-size value next to it. If I tie the shift to that value, this lookup moves together with the world's block get/set paths, the neighbour search, terrain generation and meshing, which all get the same treatment. I keep the shift instead of switching to division because division truncates toward zero and would map -1 to chunk 0. The comment warns about exactly that.

The index side already goes through Chunk.WorldToIndex, so it needs no change. I still need to check that WorldToIndex masks with the same size. A test should check that positions just below and at a chunk boundary, including -1, resolve to the expected chunk. It should also check that a stored block entity is found again at its world position.